Several identifiers in the network settings tool are misspelled: readNetinof, writeEhernetList, allContrlo_Click, setStatue and getStatue in the main form, and the registry path constant REGKEYNETCARTROOT. Comments that refer to these methods repeat the typos, including the FrmProgress summary that names the method which closes it. The misspellings make the code harder to search and read, and the comments point at names that look like mistakes. Every one should be spelled correctly wherever it appears, with the tool behaving exactly as it does today.

Today FrmMain uses these misspelled names in several places. readNetinof runs on a worker thread started from a ThreadStart. It waits for the netsh dump and then closes the FrmProgress dialog. writeEhernetList writes each adapter's state to ethernet.data. It is called after toggling an adapter and again from FrmMain_FormClosed. allContrlo_Click is attached to every control by the GetNextControl loop so that a click hides contextMenuStrip1. setStatue reads the shell verbs for the selected adapter. It passes them to getStatue, which returns true when the verb list contains "启用", and that result sets the radio buttons. In another file, ConsVal.REGKEYNETCARTROOT holds the registry path of the network adapter class key, and openNetCardKey opens that path. The logic is fine. The names simply have letters transposed, missing or wrong ("inof", "Ehernet", "Contrlo", "Statue", "CART").

The problem is only spelling, so the fix is a plain rename of each identifier. I will not add correctly named wrappers or aliases that forward to the old names. All of these methods are private to FrmMain, so only that class calls them and there is nothing to stay compatible with. Keeping two names would just leave the typo in place. The constant is public, but the only caller I know of is openNetCardKey. I still need to search the project for any other code that uses REGKEYNETCARTROOT before I rename it. I will keep the casing style each method already has, such as the lower camel case of setStatus and writeEthernetList, so that the change stays a rename and does not become a style rewrite.

Comments need the same care as the code, because several of them name these methods. The constructor comment about CheckForIllegalCrossThreadCalls mentions readNetinof. The comment next to the thread start explains when fp is assigned relative to readNetinof's sleep. The getStatue summary and the inline comment in setStatue point at each other, and the loop comment in writeEhernetList mentions setStatue. Outside FrmMain, the FrmProgress class summary says FrmMain.readNetinof closes it. If any of these keep the old spelling, they will point at methods that no longer exist. I will search the whole solution for each old spelling, not just this file.

The compiler will catch most missed call sites. The ThreadStart, the EventHandler built from allControl_Click, and the direct calls are all method groups or invocations, so a name I forget to change will fail the build. Two places need a look that the build will not cover. First, the designer file might hook allContrlo_Click or another of these names through its generated code. That would still fail the build, but I want to rename it there and not be surprised by it. Second, anything that names these methods as a string, through reflection or in resources, would only fail at run time. I do not expect any, but I will search for the old text.

The constant's value, the registry path string, must stay exactly the same. Only its name changes. openNetCardKey has to change to use the new name. The OpenSubKey call and the loop over subkey names stay as they are.

Since nothing is supposed to change in behavior, the check is that the solution builds and that no old spelling is left anywhere in the source or comments. By hand, I will confirm a few things still work: selecting an adapter still sets the 开启/关闭 radio buttons, closing the form still writes ethernet.data, clicking any control still hides the context menu, and fetching the IP configuration still shows and then closes the progress dialog.